The panel screen lets any signed-in user change fields, even though the hardware page saves only for users in the Edit-Hardware role. The panel view model should say whether the current user may edit, so the screen can lock editing for everyone else.

PanelViewModel today offers the Panel plus the Ping and Version relay commands, and nothing that tells a view whether the signed-in user may change the panel. Its form probably leaves every field editable for everyone, so a user without the role can change values that are never saved. I am adding a read-only CanEdit property that is true only when Thread.CurrentPrincipal is a ValvivioPrincipal and IsInRole("Edit-Hardware") returns true. It follows the same check I am adding to VideoDevice, so the two hardware screens agree.

Checking the principal type first means a generic or anonymous principal yields false and never gets editing rights. The property raises no change notification, which is fine as long as the role does not change while the view is open. The XAML still needs a look so its IsEnabled or IsReadOnly bindings use CanEdit. A test should set CurrentPrincipal to a ValvivioPrincipal with and without the role, and to a plain GenericPrincipal, and expect true, false and false.